The CMS site-settings test only runs after other tests have populated the shared site. It even adds a column first so the index has something to list. It therefore never checks what an administrator actually meets on first start, with only the database script's seed data. We want that case covered: saving settings on a fresh site must confirm the save, report a UTF-8 HTML response, write the new name to the config, and regenerate an index with no template tags left unfilled. The label test should also stop depending on, and destroying, the label the seed script provides.

Today `SiteSettings_AreSavedAndTheIndexRewritten` lives in `CmsTests` and shares its `CmsSite` fixture with every other test in that class. Before saving the settings it calls `site.AddColumn` with a comment saying the index lists the articles of the columns there are. After saving, it checks the alert, the `<SiteName>` in `/xml/Config.xml`, the `<h1>` on the index, and that the settings form reads back. Nothing confirms that a freshly installed CMS produces a sound index. By the time this test runs, other tests may have added columns, articles and labels, or deleted some.

The label test is the clearest case. It adds a label named "notice", expects the "添加标签" alert, and then expects a second "notice" to be refused with "已经存在标签名称". At the end it deletes "notice" from `LabelShow.aspx`. If the seed script already provides `{custom:notice}`, which the index's `<div class="notice">` suggests, the first add probably collides. The delete would then leave the shared site without the seeded label, so the index could carry an unfilled `{custom:notice}` tag.

I will make the label test add a uniquely named label, "tip" plus `SiteFixture.Unique()`. The duplicate check still uses "notice", so it now shows that the seeded label exists. A small local `Id(label)` helper pulls a label's ID out of the `LabelShow.aspx` listing, using the same regex shape as today's single match. The test reads the unique label's content back through `LabelModify.aspx`. It then modifies the seeded "notice" label and regenerates the index, which shows that a custom tag is filled in on `index.html`. Finally it deletes only the unique label, so the seeded one stays for everything else.

I could simply drop the `AddColumn` call from the settings test and leave it in `CmsTests`. But xUnit gives each test class its own fixture instance, and the other tests there still change the shared site. Moving the test into a new class with its own `CmsSite` fixture gives it a site holding only what the database script seeds. The class summary should say so, and the column setup can go.

On that fresh site the test should pin down more than before. The save response's `ContentType` must be exactly "text/html; charset=utf-8". That only works because `Page.ContentType` now carries the whole header via `ToString()` instead of just the media type, so charset problems show up. The regenerated index must not match any leftover `{mimero:`, `{info:`, `{column:`, `{site:` or `{custom:` tag. An empty site is where missing data is most likely to leave raw tags behind. The existing form read-back of `SiteName`, `IsAuto` and `IndexTemplate` stays as it is.

Alongside this, `Page.Alerts` drops `RegexOptions.Singleline`. A raw line break inside an `alert("...")` string stops the script in a real browser, so the tests should not read it as an alert. The one place in another file that writes a literal newline into `ET000000` must emit an escaped `\n` instead. The blog install test also gains a check that posting to `/Install/step3.aspx` after install gives NotFound. Other alert strings may still need a look for the same raw-newline problem.